The layout's least row height should be the smallest minimum row height among its visible bands. It should not simply be band zero's value or the largest one, and hidden bands should not count. No test pins this down today. A change to how bands or overrides are handled could therefore break row sizing in grids with several bands, such as the jobs and steps child bands, without anyone noticing. I want a test that fixes this behaviour.

The layout exposes a non-public `MinRowHeight`. Each band has a non-public `GetMinRowHeight` that probably combines the band's `Override.MinRowHeight` with what its font needs. I still need to confirm how the layout aggregates these values. To test it without binding a data source, I build the band tree directly. I get the layout's `SortedBands` collection by reflection and call its internal `InternalAdd` with a parent band and a chapter column. The column comes from the non-public `UltraGridColumn` constructor that takes a band and a key. This gives me a root band with two children, "Jobs" and "Steps". It is heavier than binding a real data source, but it keeps the test independent of data.

Root gets a minimum of 60. Steps gets 50 and is hidden. Jobs keeps its font-driven height, which I read through `GetMinRowHeight`. The test first asserts that this height is below 50, so the scenario is meaningful. It then asserts that the layout's `MinRowHeight` equals it. That rules out taking band zero's 60 or the maximum.

One caveat: the hidden band's 50 lies above the jobs height. So this setup alone would not catch hidden bands being wrongly included in the minimum. If that case matters, I need a hidden value below the jobs height as well.